The easing curve drops straight back to returning the raw input once the value passes the end of its linear stretch, so the output jumps just below 1.0. Separately, the rotated W component comes out wrong. Both should produce smooth, correct results.

The ramp function is piecewise. The branch I can see computes 2·rampEnd/π + value − rampEnd, probably for values up to linearEnd. Everything past that falls into the final else, which returns value unchanged. That breaks continuity: at linearEnd the curve sits at 2·rampEnd/π + linearEnd − rampEnd, then snaps to the identity. I want a closing segment for values below 1.0 that starts from that offset and eases over the remaining span (1 − linearEnd). It takes the normalized position scaled to a quarter turn, passes it through MathUtil.L, and scales it back by (1 − linearEnd)·2/π. I'm keeping the existing pass-through for value ≥ 1.0. I need to confirm what MathUtil.L computes, since its name is unclear. A test should check that the curve is continuous at linearEnd and what it produces approaching 1.0.

In the second spot, X/Y and Z/W are mixed as pairs with scaleFrom and scaleTo. X, Y and Z already follow that pattern, but W just copies from.Z. W needs to be scaleFrom·from.W + scaleTo·from.Z, mirroring Z = scaleFrom·from.Z − scaleTo·from.W. A test should check that W equals scaleFrom·from.W when scaleTo is 0.